In DecodeMail, the result of FennedorDecoder.DecryptFileAsync is stored in a variable named signatureVerifier, but it is not a verifier. It is the outcome of verification, and may be null. The name should say what the value is, so readers don't misread the code that builds DecryptionResult.

DecodeMail awaits DecryptFileAsync with the secure mail file, the output file name, the session manager and the one-time key. It keeps the return value in signatureVerifier and fills DecryptionResult from it. HasSignature is set when the value is non-null. SignatureIsValid uses SignatureValid and defaults to false. SignerUserId and SignerKeyId are copied through. The value carries outcomes, not behaviour, so calling it a verifier suggests something that checks signatures. I'm renaming the local to verificationResult. This matches the naming cleanup going on elsewhere, such as hasKey, GetSenderAddress and fennedorSession.

This is purely a local rename. The null-conditional accesses and the ?? false default stay exactly as they are. An unsigned mail still yields HasSignature false and SignatureIsValid false with null signer fields. Nothing outside the method refers to the local, so no other code needs to change. Existing tests on DecryptionResult for signed, unsigned and invalid-signature mail should pass unchanged.